The ApplicationMenu's static constructor wires its key tip access text coercion to a KeyTipService callback name that the key tip service no longer goes by. Other Ribbon controls, such as the new ApplicationButton, use the current name. The menu must be updated so it compiles again and keeps its "AM" default coerced like the other controls.

Today the ApplicationMenu static constructor overrides the metadata of ItemsControlBase.KeyTipAccessTextProperty with a default of "AM" and a CoerceValueCallback built from UI.KeyTipService.CoerceKeyTipAccessText. The key tip service now exposes that coercion as CoerceKeyTipAccessTextCallback, and that is the name newer code such as ApplicationButton uses. I could keep a forwarding method under the old name. That would leave two names for one behaviour, so I will point the delegate at the new name and leave everything else alone. The "AM" default, the IsKeyTipScope override, and the IsTabStop and Focusable overrides all stay as they are.

I still need to search the project for any other callers of the old name and move them over too. A test should check that an ApplicationMenu's KeyTipAccessText defaults to "AM" and goes through the same coercion as the button's "F" default.